Picking items in the product search popup and pressing OK does not bring them into the transaction body. The body grid names its tick-box column "Select" and its quantity column "Qty", but the OK handlers still look up a "Selected" column and FCols.Quantity. So the ticked rows and their entered quantities never line up with what the handlers read. Ticked rows with a positive quantity should be added to the body again, in both the plain add flow and the bin-based add flow.

Both OK handlers here call _reportUC.btnOk_Click(). If that returns true, they filter _reportUC._design.GetBodyDataSource() for rows where x["Selected"], lowercased, equals "true". For each such row they TryParse the value under FCols.Quantity. Rows with a quantity above zero go to AddAllProductsToBody. The second flow also passes binData.Id. The grid's columns are defined elsewhere, and the tick-box one is registered as FCols.Select with caption "Select". Its data type is also being switched to FusilDataTypes.CheckBox. So the literal "Selected" no longer matches a column. The quantity column is probably FCols.Qty now, which is why reading FCols.Quantity fails. Either lookup can throw for a column that does not exist, or simply never match anything.

Renaming the grid column back to "Selected" would break the other places that already build it from FCols. The better fix is to key both lookups off the enum, FCols.Select.ToString() and FCols.Qty.ToString(), so the name is defined in one place. I keep the lowercase "true" comparison as it is. It accepts both a bool true and the string "True", and DBNull or empty still count as unticked. TryParse leaves quantity at zero for text it cannot parse, so those rows and rows with zero or negative quantity are still skipped. The same "Selected" literal appears in a status check, in the search panel's OK delegate, and in the barcode stock posting. Those need the same switch to FCols.Select.

A test should bind a body table built from the real column definitions and tick two rows. One row gets Qty 3 and the other gets Qty 0. After OK, exactly one product should be added, in both the plain and the bin flows. A row with non-numeric Qty text should also be skipped.